The timestamp/signature verification-kind enum (`ElpCasRazitkoEnum`) has several spellings for the same few meanings. Depending on where you look, a timestamp attached to a signature, a standalone timestamp, and a plain signature each go by more than one name. Callers across the workflow server pick whichever name they like, so it is hard to tell whether two checks mean the same case, and easy to compare against the wrong member.

The enum should expose exactly one clear name for each of the three meanings, and every caller should use it. Stored and compared values must keep behaving as they do now.

In this file, verification results are classified by checking `TypOvereni` against `ElpCasRazitkoEnum.RAZITKO` or `ElpCasRazitkoEnum.RAZITKO_SAMOSTATNE`. The check appears in five places:

- `HlavniTextOvereniExternihoPodpisu`, on `Child[0]` to pick up the timestamp date.
- `TextOvereniExternihoTsa`, on the item itself to set `jeCasoveRazitko`.
- `HlavniTextOvereniPodpisuPdf`, on `Child[0]` again, for the date and serial number.
- `OverPodpisATsaEML`, to fill `dat_kv_raz` from the child's `SignDate`.
- The branch that maps an item to a `TypPodpisuDleeIDAS` value when it is a timestamp rather than a signature.

In every case the question is simply "is this a timestamp, attached or standalone?"

The trouble is that other parts of the server ask the same question with different members. I see `SRazitkem`, `SPodpisem`, `PouzeRazitko`, `BezRazitka`, `Timestamp` and `Razitko` in use elsewhere. Reading the writers and readers side by side, these seem to describe only three things:
- a timestamp tied to a signature,
- a timestamp standing on its own,
- a signature without a timestamp.

With this many aliases, nobody can see at a glance that the writer in one file and the reader in this one agree. If two aliases ever differ in value, a check like these would silently stop matching.

I am settling on three names: `CasoveRazitko`, `SamostatneCasoveRazitko` and `Podpis`. All callers move to them. I considered keeping the old members as obsolete aliases pointing at the new ones, but that keeps the very ambiguity I want gone, and the next caller would pick an old spelling again. A clean rename turns any missed caller into a compile error instead of a quiet mismatch, which is what I want here. In this file the edits are mechanical: `RAZITKO` becomes `CasoveRazitko` and `RAZITKO_SAMOSTATNE` becomes `SamostatneCasoveRazitko`. The surrounding null and count guards on `Child` stay untouched.

The riskiest part is values that outlive the process. These kinds are passed into `OznacZeMaPodepsanyElektronickyObraz` and `VlozElektronickyPodpisNeboCasoveRazitkoKDokumentu`, and probably end up in the database, so I need to confirm each surviving member keeps the numeric value its old aliases carried. One other file builds an item's title and description from the enum name, and its comment cites "Podpis" or "Razitko". After the rename, a timestamp would produce "CasoveRazitko" there. That needs a look to decide whether the stored text may change or should be pinned explicitly.

Other places must change together with this file. The signature-mark writer maps `SRazitkem`/`SPodpisem`/`PouzeRazitko` onto the new names. The CAdES reclassification uses `Timestamp` to switch `Typ_Sgn` to `ESignType.Timestamp`. The document-insert helpers test `Razitko`. While I am there, `TypElpEpxEnum` drops its `El` prefixes, so `ElPriloha`, `ElPodpis` and `ElCasoveRazitko` become `Priloha`, `Podpis` and `CasoveRazitko`. Some comments still mention `BezRazitka` and `SRazitkem`, and they should be updated to match. I will build the whole solution to catch any remaining references.

Tests should pin down three things:
1. Both an attached and a standalone timestamp child are recognised in each verification-text path, so the timestamp date is taken from `SignDate`.
2. A plain signature is not treated as a timestamp.
3. The eIDAS classification still reaches its qualified-certificate check for both timestamp kinds.

A round-trip test on the numeric values of the three members would guard the stored data against a future reordering.